The advanced contract search no longer builds now that the project uses the new storage and common libraries. Those libraries name the numeric comparison operators differently. They also bring a second type called Contract into scope, so the bare name no longer resolves to the entity that search filters on. I want numeric field searches to work exactly as before, for every operator, in both the currency and non-currency paths and with or without a record counter. A mismatch here is quiet: an operator the switch no longer recognises just returns the query unfiltered.

ContractSearchWithNumericOperations takes a FieldSearchItem and an IQueryable of contracts. It parses FieldValue and FieldValue2 with double.TryParse and switches on OperatorValue. Each case narrows the query in one of two ways. Without a record counter, any row of the field can match, and this path also bumps SearchParamsCount and groupsMultipleRecords. With a record counter, matching is scoped to one record and the counters stay untouched. The cases also split on whether FieldCurrencyID is 0. An operator with no case leaves the query and the counters alone.

Two things break against the new libraries. First, the enum NumericTypeOperators that the switch reads now comes from the new library, and its members have different names. Equals, Less, LessOrEquals, Greater, GreaterOrEquals, Between and the three mixed range operators no longer exist under those names. Second, the bare Contract in the method signature is now ambiguous, because another namespace that is in scope also defines a Contract. The sibling search files are being moved to TopContractsV01Entities and DbFunctions and to fully qualified CyleFen entity types, so this method has to follow the same pattern.

For the type, I qualify both the parameter and the return as CyleFen.Contract. I don't drop or alias a using, because the other files qualify inline and I want to stay consistent with them. For the enum, I rename each case label and leave every case body as it is. The filters and the counter handling are already correct. Only the labels need to bind to the new members.

The mapping has to follow the meaning in each case's comment, not how similar the names look. Equals becomes EqualTo. Less becomes LessThan, and LessOrEquals becomes LessThanEqualTo. Greater, which is strictly above FieldValue2, becomes GreaterThan. GreaterOrEquals becomes GreaterThanEqualto, and that lowercase "to" has to match the enum exactly. Between excludes both ends, so it becomes GreaterThanLessThan. The range that includes the top and excludes the bottom becomes GreaterThanLessThanEqualTo. The one that includes the bottom and excludes the top becomes GreaterThanEqualToLessThan. The fully inclusive range becomes LessThanEqualToGreaterThanEqualTo. If any two of these get swapped, boundary values like 10 and 100 land on the wrong side, and it still compiles without complaint.

There is a subtler risk. OperatorValue is probably stored or posted as a number, and I still need to check whether the new enum keeps the same underlying values for each member. If the ordinals differ, the labels can be right while saved searches and UI selections map to the wrong operator. The default fallthrough matters too. Any operator value with no case in the new mapping quietly drops that filter and returns more contracts than the user asked for. I need to make sure every member the UI can send has a case.

A test should take each operator and run it on known stored values against the bounds from the comments. With FieldValue "100" and FieldValue2 "10", it should check the values 10, 10.5, 50, 99.5, 100 and 100.01, both with and without a record counter. It should also assert that SearchParamsCount and groupsMultipleRecords change only in the unscoped path. And it should confirm the underlying numeric values of the new enum members against what clients actually send.